Several run tests, in two test classes, each carry their own copy of the "swipe into the lane of the thing ahead" loop. The copies have drifted. The fence test in the end-of-run tests compares lane positions with exact float inequality, while the others allow a 0.1 tolerance, so a tiny offset could trigger a needless extra swipe. I want one shared lane-stepping behaviour that every test uses, with the same tolerance and a configurable settle wait, so the tests stay consistent and are easier to maintain.

Today four tests swipe the player toward a target's lane with nearly identical loops. DieHeadOn does it for a barrier and waits 0.3 seconds after each swipe. The coin test waits 0.2. In the end-of-run tests, the fence and rival cases also wait 0.2. Every loop swipes at most twice and picks "swipe right" or "swipe left" by comparing the target's x with the player's. The fence loop differs in one way: it stops only when the positions are exactly equal, where the others stop within 0.1. With floats, a near-equal lane can still count as different, so that loop might swipe once more and leave the lane it just reached.

I'll write a public static helper on RunTests that takes a Transform and a wait time, defaulting to 0.2. It runs the tolerant loop against X, which is probably the player's x, as the other copies use. A Transform fits every caller: barrier, fence and rival are already Transforms, and the coin passes coin.transform. DieHeadOn passes 0.3 so its timing stays as it is. The end-of-run tests call RunTests.StepIntoLaneOf, since that class already reaches into RunTests for RunSafely. I'm leaving the lane-selection queries and the assertions that follow as they are.

The fence test now uses the 0.1 tolerance, so it may stop swiping in cases where it used to swipe again. That should only make it more reliable, but its MISTAKE_FRONT assertion still needs rerunning to confirm it. The loop re-reads the target's position on each pass, which matters for the rival, since it moves. The tests to rerun are the four callers: DieHeadOn still asserts the barrier's x equals X, and the others still hit what they assert.